The lighting frame stage has three methods that build render sets: one for cube reflection maps, one for light sources, and one that merges existing render sets. They use terse local names that are hard to read. The list that collects render target indices has a cryptic abbreviation, and so does the current cube reflection map tree node in the loop. Anyone reading or reviewing this code has to decode these names before they can follow the logic. The locals should get clear, descriptive names. Behaviour, output and the public shape of the render sets must stay exactly as they are.

All three render-set builders in this lighting stage follow the same pattern. Each declares parallel lists for portals, matrices, visibility flags, extra references, render target indices, and near and far planes. It fills them in a loop and then copies them into a new render set through an object initializer. The cube reflection map builder walks cubeReflectionMapsTreeNodes. For each node whose Kind is CubeReflectionMap, it reads a boxed CubeReflectionMapQuality from Tag and then adds the first six children as faces. Each face takes the cube's Reference, ZNear and ZFar, and its render target index is its position in the portals list. The light-source builder does the same for single lights and for lights with child faces. The merge builder uses each input's position as its render target index.

Nothing here is broken. The problem is readability. The list for render target indices is called rtis, and the cube node in the loop is called crmtn. Neither can be read at a glance, and crmtn in particular is hard to type and easy to misread. Each ends up as a property called RenderTargetIndices, or a node, so the names say less than the surrounding code does. In the cube loop, crmtn appears on nearly every line of the face loop, which makes that block denser than it needs to be.

I'll rename rtis to renderTargetIndices in all three methods, so the local matches the RenderTargetIndices property it feeds. I'll rename crmtn to cubeNode, which says what it is without spelling out the whole kind name. I'm leaving the loop variable light in the light-source builder alone because it already reads well. The same goes for znear and zfar, which match ZNear and ZFar closely enough. The three methods clearly invite pulling the shared list-building into a common helper. I'm not doing that here, because it would change structure and risk changing behaviour in what should be a pure naming cleanup. That can be its own piece of work.

The main edge case is name collisions. In each method I need to check that no field, parameter or other local is already called renderTargetIndices or cubeNode, because a local would shadow a field or fail to compile against another local. The object initializer assigns RenderTargetIndices = renderTargetIndices.ToArray(). This resolves correctly: the left side binds to the member being initialized and the right side binds to the local. The comments in these loops talk about render target indices in prose, so they don't need edits. Since the renames are local to method bodies, no other file should need to change.

Every use has to be caught. That includes the declaration, each Add call, and the final ToArray call in each method. For crmtn, it includes the Kind check, the Tag cast, and every Children, Reference, ZNear and ZFar access inside the face loop. A missed use would fail to compile, so a clean build is a good first check.

Behaviour is meant to be identical, so a test should pin that down and not anything new. For a cube reflection map node with six faces, the render set should have RenderTargetIndices of zero through five. ExtraReferences should repeat the cube's Reference six times, and ZNear and ZFar should repeat its values. For the merge builder with three inputs, the indices should be 0, 1, 2. If such tests already exist, they should pass unchanged. If not, adding them around this cleanup is worthwhile.